When several IU cells of one column are selected in the Samsung units grid and the user types a multi-digit value such as 12 into one of them, the other selected units get the wrong value. They take what was there after the first keystroke, not the finished entry. Every selected unit should end up with the complete typed value. This currently happens on .NET, and Mono behaves differently.

Right now dgv_units_CurrentCellDirtyStateChanged copies the current cell's edit to every cell in `selected` when more than one cell was selected at mouse-down. That fits combo and checkbox cells, where the edit is complete the moment the cell turns dirty. A text cell turns dirty on its first keystroke, though. On .NET the handler then fires after "1" and propagates that partial text, and nothing propagates again once "12" is done. Mono reports no dirty state at that point, so the two runtimes behave differently.

My fix is for text cells to skip the dirty-state path. The handler returns early when the current cell is a DataGridViewTextBoxCell and the event args are not DataGridViewCellEventArgs. In the validated handler I call it myself, passing the cell event args, while the text cell is still in edit mode. By then the whole value has passed CellValidating, and the existing Mono workaround has already copied EditedFormattedValue into the cell. Other cell types keep their immediate propagation. Reusing the handler avoids duplicating the propagation loop. I should still check that the validated handler's type-change logic doesn't misbehave when it runs for propagated cells. A test should select three IU cells, fire the dirty handler after "1", finish with "12", move away, and expect 12 on all three units.